In Legendary mode, the star total counts the wrong levels. Legendary levels are saved under numbers that follow the heroic ones, so the total reads keys that are never written and comes out too low. Legendary star totals should reflect the stars the player actually earned.

The star-summing loop in GameState reads PlayerPrefs keys named "rewards" + currentGameMode + (i + 1) for i from 0 up to totalMissionsHeroic. That fits Heroic, where the keys run "rewardsHeroic1" through "rewardsHeroic36". Legendary levels, however, are numbered after the heroic ones, and the code that saves them uses currentLevel above totalMissionsHeroic. Legendary rewards therefore sit at "rewardsLegendary37" and up. The loop looks for "rewardsLegendary1" and up instead, and because absent keys add 0, the Legendary total ends up too low.

I'll keep a single loop and add a starting offset: totalMissionsHeroic when currentGameMode is Legendary, 0 otherwise. The loop count stays totalMissionsHeroic, which assumes there are as many legendary levels as heroic ones. I'm trusting that here and haven't checked it separately. A test should store legendary rewards under the offset numbers and check that the total counts them. It should also confirm the Heroic total is unchanged.